The swap animation in SlotContents is hard to read. It copies its own game object and the target slot's game object into locals with confusing names (gameObject, gameObject2), one of which hides the inherited property of the same name. The tweening should read directly in terms of this slot and the target slot, and the swap should behave exactly as it does now.

In the swap coroutine, the current code stores base.gameObject in a local that is itself called gameObject, and toS.gameObject in gameObject2. It then builds four tweens through each object's transform. Two are DOMove tweens toward each other's position, and two are DORotate tweens toward each other's eulerAngles. All four use moveSpeed and SetAutoKill(false). The locals add nothing: MonoBehaviour already exposes transform, and toS.transform gives the same Transform as toS.gameObject.transform. The local named gameObject also shadows the member, which makes the block confusing.

I'll build the tweens straight from transform and toS.transform. The targets, durations, RotateMode.Fast and the autokill setting stay exactly as they are. The start and end values are still read when the tweens are created, before any of them runs, so the mirrored move and rotation is unchanged. The yield on aTween and the later snap-back are not touched. In the same cleanup, TestManager loses some locals it never used: OLP, and the ZoomM results of the camera DOMove calls. A regression check only needs to confirm that both slots still animate to each other's pose over 0.7 seconds and then return to their reel positions.